Five public methods on the platform/server service in CALTAVIA.Servicer carry meaningless names such as fsJnUvbwcu, o63InNU0J7obSGrdmMe, PUjwhD8JgUCA057rwET, moROt1WsS6MSy4rh9SU and cqARSGPCHT. Anyone reading the callers in the setup, server-config and platform-list forms cannot tell what is being called without opening the implementation. I want these methods to have descriptive, async-style names that say what they do: get or add a platform by serial, add a trader, add an MT4 server, link a platform to servers, and add platform servers. Behaviour must not change.

The service class exposes five virtual methods, each wrapping its body in RunAsync and returning a Task of Result. Their doc comments already say what they do. One looks up a platform by serial number and adds it if it is missing, and an empty number fails with C_PARAM_ERROR. One saves a T_U_Trader. One adds an MT4 server from an L_Server and fails with C_PARAM_ERROR if the name or host is blank. One links existing T_L_PlatSerDetail rows to a platform ID. One inserts a list of T_L_PlatServer in one transaction. The only problem is that the names are opaque, so callers such as Mt4Button_Click or the server-config save path read like noise.

I am picking names from each method's documented purpose and adding the Async suffix, because they all return tasks: GetOrAddPlatformBySerialAsync, AddTraderAsync, AddMt4ServerAsync, LinkPlatformServersAsync and AddPlatServersAsync. I considered keeping the old names as forwarding wrappers. These methods live on an internal service interface, though, and as far as I can tell every caller is in this solution, so a clean rename is simpler and does not leave the meaningless names in place. I am leaving the bodies, the NoInlining attributes, parameters and return types exactly as they are.

The interface has to be renamed in step with the class, since the class implements it and the forms call through it. The call sites to update are in PlatformSetup (serial lookup and trader save), ServerConfig (linking details, then adding new servers, in that order) and PlatformList (the test button adding an MT4 server). The methods are virtual, so I still need to check for any subclass or mock that overrides them. Any reflection or string-based lookup of these names should also be searched for, because the compiler will not catch it.

No behaviour changes, so a build that succeeds is the main check. A test should still call each renamed method through the interface and confirm the existing contracts. An empty serial and a server with no host should each return C_PARAM_ERROR, and an empty server list should add nothing.